Several test classes each define their own copy of the same small helpers: one reads a UI label's text, the other reads an integer player pref. The duplication should go away so every test class shares one definition and the copies can't drift apart.

Right now RaceTests and SimulationTests each define a private static Text(name) that returns Find<Text>(name).text. RaceTests, HomeTests and GarageTests each define Pref(key), which returns PlayerPrefs.GetInt(key). All of these classes derive from PlayerTest, which already holds shared protected helpers like Find, Active and Logged. So the natural home for both helpers is there, as protected statics, with the per-class copies deleted. Adding yet another helper class, or leaving the copies and adding a base version next to them, would only spread things out more. I'd rather have one definition next to Find.

In the base class, Text should name UnityEngine.UI.Text in full. That file may not import UnityEngine.UI, and writing it out keeps it clear of any other Text type. Number in RaceTests and TimeLeft in SimulationTests already call Text(name) with no qualifier, so they will pick up the inherited method without edits. GarageTests keeps Coins and Ints as they are. There is no new behaviour to test. The current suites should just compile and still pass.